The signer validator reports ERR104 for signers that are not contacts whenever their basic info is empty. Local signers with empty info get ERR104 twice. The contact check should apply only to contact signers, so that other signer types see correct and non-duplicated errors.

The condition `type == esl_signertype.Contact && signer.esl_contactId == null || signer.HasEmptyBasicInfo()` parses as `(contact && no contactId) || emptyInfo`, because && binds tighter than ||. So any signer with empty basic info gets ERR104, whatever its type. A local signer with empty info also hits the earlier branch that appends ERR104, so it gets the message twice. I want the contact check scoped to contacts. Parenthesising the two sub-conditions under the type test does that: a contact with no contact id or with empty basic info gets ERR104, and other types skip this branch. I'll also drop the comment that described the precedence bug. The QA comment wrongly says "ID authentication", so I'll fix it to say QA.

Tests should pin down four cases. A local signer with empty info gets exactly one ERR104. A lead or user signer with empty info gets no ERR104 from this branch. A contact with a null contact id gets ERR104. A contact with empty info but a contact id also gets ERR104.